In the item analysis table, the discrimination index loses information when it is shortened to fit its cell. A negative value like "-0.50" and a value like "1.00" both print wrongly. Only a leading zero before the decimal point should be dropped, so the sign and any non-zero whole part still show.

Today, when printing each discrimination index in listViewAnalysisTable, I format it with Utilities.ConvertToTwoDecimalPlaces, find the '.' and, if it sits at index 1 or later, keep only the substring from the period onward. That is fine for "0.45" → ".45". It is wrong elsewhere. "-0.50" loses its minus sign and becomes ".50", flipping the meaning for the reader. "1.00" becomes ".00".

The fix is to remove only the character just before the period, and only when that character is '0'. The check doesn't depend on how long the prefix is. So "-0.50" becomes "-.50" and "1.00" stays unchanged. Likewise "-1.00" stays as it is. Strings with no period, or a period at index 0, are left alone as before. A test should pin down "0.45", "-0.50", "1.00", "-1.00" and "0.00" → ".00". The later xPosAdjust positioning should probably be checked, since a string can now be one character longer than before.